Several locals in this legacy service (and in the table repair utility next to it) have names that mislead or read like typos: `drivPath`, a directory list called `routes`, and a memo-file path called `typedTablePath`. There is also a `path` variable that is only ever returned as null, plus single-use temporaries `value1` and `value2`. Together they make this already tricky path-handling code harder to follow and review. I want the names to say what the values are, and the dead or redundant locals gone. Behaviour must stay exactly the same.

The APC branch takes `Globals.AbacusRoot` and strips a leading drive letter and colon, or the leading double backslash of a UNC path. For a UNC path it then cuts at the next backslash to drop the server name. It drops everything up to and including a `$` for administrative shares, and prefixes the result with "X:" to form `AbacusDocsRoot`. The local holding this value is called `drivPath`, which reads like a typo. Renaming it to `drivePath` is purely cosmetic, but it is the variable every comment in that block talks about, so it should read cleanly.

In the data-folder listing, the result of `GetDirectories(_settings.VersionPath)` is stored in `routes`. The values are directories, and each one is checked for an `abacus.add` file, so `directories` is the honest name. In the MRU lookup, `path` is set to null, never assigned, and returned at the end. Since the function still compiles without it, nothing in the loop uses it, and a found entry is probably returned from inside the loop. Returning null directly says plainly what happens when none of the four entries has a layouts subfolder. In the validation blocks, `value1` and `value2` only carry the result of `ValidateVersionPath` and `ValidateProgramsPath` into the settings property. Assigning directly removes noise. The call still sits inside the same try, so a `ValidationException` is caught exactly as before.

The table repair utility has the same kind of problem. `typedTablePath` holds the table path with its last character replaced by "m", which the comment says is the memo file (.adt to .adm). It ends up in `TableMemoPath`. Calling it `memoPath` matches the comment and the property it feeds. I rename it in both the dictionary branch and the table-name branch, and at the `File.Exists` check.

I considered deeper cleanups, such as rewriting the drive-path stripping with `Path` helpers or restructuring the MRU loop. That would change behaviour at the edges (UNC without a share, paths with several `$`) and mix semantic risk into a rename. So this stays strictly mechanical: same conditions, same substring arithmetic, same return values. The null-handling of `drivePath` when neither prefix matches is untouched here and deserves its own look.

No new tests are required, because nothing observable should change, but the existing ones should pin that down. I would check that a UNC root with an admin share maps to X: followed by the folder path. I would check that a drive-letter root maps to X: plus the rest, that only directories containing `abacus.add` are listed as data folders, and that the MRU lookup returns null when no entry has a layouts folder. On the repair side, a table path ending in .adt should yield an .adm `TableMemoPath` when that file exists.